When a game's tutorial level is started straight from the app, no tutorial node is open. Finishing or skipping it therefore never settles the level, and the host gets no result. Reopening a tutorial also resumes at a stale step instead of starting over. A finished tutorial level should settle like any other level, and every tutorial should start fresh from its first step.

Right now CloseGameTeaching returns at once when gameTeachingNode is null. A tutorial that runs as a level under SingleGameRootNode has no GameTeachingNode, so ending it does nothing: the level is never settled. In that case I have the method look up SingleGameRootNode.CurrentTeachStep and call GameSettleInfo on the BaseTeachingStep below it. I pass true to GetComponentInChildren so an inactive step is still found. The method keeps its early return after that call.

Close only calls base.Close and clears the static reference, so the tutorial's instantiated content stays under GameTeachNode and is reused on the next open. I want Close to destroy those children so the next open loads the tutorial from its first step.

Two other places need the same treatment. GameReset should also go through when only a teach step is running. GameLevelSelectNode should clear its old level buttons, since that node is kept after closing.

Tests should check that a tutorial level started from the app settles with 3 stars and that reopening a tutorial starts at its first step.